The installer's registry helpers open registry keys and never close them. The uninstall-entry lookups, the ARP value lookup, value removal and the presence check before deleting a subkey tree all leave handles open. Each handle lasts until the garbage collector gets to it, sometimes while the same key is being deleted. Cleanup of legacy ARP values also fails when a value name appears twice in the collected list, or is already gone, because the delete throws. Every key handle should be released once it is no longer needed, and legacy cleanup should finish without error in those cases.

Every helper here gets its keys through GetRegKey and drops the result without disposing it. In DeleteSubkeyTree the key is opened only to test it for null, and then the tree is deleted while that handle is still open. RemoveValue, GetUfhArpValueName and the final cleanup of ARP values each open a key, work on it and return. The function that walks the uninstall entries opens the parent key and one subkey per entry, and none of them is closed. The code that builds the legacy data model does the same with uninstallKey32 and uninstallKey64. In an installer that can run these lookups several times, that means a pile of open registry handles, and one of them sits on a key we are about to delete.

Where a method opens a single key and returns, I'll use a using block. In DeleteSubkeyTree the block covers only the null check, so the handle is closed before the switch on root runs the actual delete. In GetUfhArpValueName and the ARP cleanup, the early returns of null or nothing, and the return of a found name from inside the foreach, now happen inside the block. Disposal still runs on those paths, and the results are the same as before.

The enumerating function has a different shape. Each subkey is opened per iteration, and the loop exits through continue and break. Wrapping every iteration in its own block would mean reworking that control flow. Instead I'll dispose the subkey as soon as Publisher and DisplayName have been read into locals, because nothing after that touches it. The parent regKey gets disposed just before return result, which is reached whether the loop breaks or runs out. I accept that an exception in the middle of the loop skips those calls. The legacy data-model code is handled the same way: uninstallKey32 is disposed once its ARP name has been added, and uninstallKey64 just before its continue. On the other path the 64-bit key probably goes on to further use, so I still need to look at what that path does with it before deciding where its release belongs.

The second problem is in the cleanup. Its comment says each name must still exist because DeleteValue throws otherwise. But UfhArpValueNameList is filled from both the 32-bit and the 64-bit scans, and those can resolve to the same ARP value name. Once the first deletion succeeds, the second throws and the cleanup aborts. A name that was removed by earlier or partial work fails the same way. I could filter the list against GetValueNames, as RemoveValue does. The simpler fix is DeleteValue with throwOnMissingValue set to false, which treats an absent name as already done. That matches how DeleteSubkeyTree already treats a missing key, and it needs no extra read that could go stale. I'll update the comment to match.

No method signatures change, so callers should not need edits. The remaining uses of GetRegKey further down in this file still need checking for the same pattern.

A test should build a legacy data model whose UfhArpValueNameList holds the same name twice, plus a name that is not present, and check that the cleanup finishes and removes the value that exists. Another test should check that DeleteSubkeyTree on an existing key still deletes the tree, and on a missing key returns quietly. A third should show that the uninstall lookup and GetUfhArpValueName return the same results as before, including null when the ARP key is absent.